Several MonoBehaviour scripts copy `this` into a local variable such as `marker`, `reticule`, `list`, `me` or `cmlt`, and then call their own methods through that alias. It adds noise, makes short methods harder to read, and leaves the reader wondering whether the alias means something. The reticule, fire-order marker, target list and order-interpreter code should call their own members directly, the way ordinary C# does. Behaviour must not change: key bindings, targeting, launching, collapse and resize all have to work exactly as they do now.

Across FireOrderMarker, Reticule and TargetList, a method often opens with a line like `TargetList list = this;`, and the following calls go through that local: `list.ExternalLaunch(missileType)`, `list.TMAdd(...)`, `list.RemoveTarget(t)`, `marker.ResizeEvent()`, `StartCoroutine(marker._Collapse())`. The local is never reassigned and never passed anywhere. It only serves as the receiver for calls on the same object. Meanwhile the same methods already reach fields like `selected`, `rootTargets`, `opponent` and `strId` without going through the alias. So the style is mixed inside a single method, and nothing is gained by it.

Because the alias always holds `this`, a call through it is exactly an implicit-this call. Dropping the local and writing `ResizeEvent()`, `ClearTargets()`, `HaveTargets()`, `SetVisible(true)` and so on keeps the same dispatch. These calls were virtual or non-virtual through the alias, and they stay that way through implicit this. One alternative is to rename the alias to something clearer, or to write `this.` everywhere. Neither helps. The first keeps the pointless indirection. The second clashes with how the rest of the class already reads fields. Bare member calls match the existing field access and are the smallest change.

I have to check that no method uses the alias name for something else. In AddSubTargets and RemoveTarget there is a separate local `li`, which holds the TargetList component of another transform. That one is a different object and has to stay exactly as it is. Only `list` goes. In ClearTargets the enumerators and `rootTargets = new Hash()` are unaffected. In ExternalLaunchMissiles the `LaunchFn.Call` lines already avoid the alias, so only the `HaveTargets()` check changes. In FirePlasma only the `HaveTargets()` check used it too. In Reticule.Start the radius computation already reads `target` and `radius` directly, so only the `ResizeEvent()` call changes. No local in these methods shares a name with a member I am now calling bare, so I don't see anything new being shadowed.

The same pattern shows up in CounterMissileLaunchTube.StartSensing (`cmlt.StartCoroutine(cmlt.Sense())`) and in OrderInterpreter.Interpret (`me.FireMissile(...)`, `me.FirePlasma()`, `me.EWarResize(...)`). Those get the same treatment so the cleanup is consistent. In Interpret, `selector.UpLevel()` is a call on a field and stays unchanged. There are probably more scripts with this idiom that still need a look. Any I find should get the same mechanical edit and nothing more.

Coroutines need a quick thought. `StartCoroutine(_Collapse())` and `StartCoroutine(Sense())` still start the coroutine on this MonoBehaviour, because StartCoroutine is an inherited instance method. The owner of the coroutine, and the way it stops when the object is disabled or destroyed, stay the same. The comments about TargetDestroyed being passed as the callback and subtargets being registered without one stay accurate. The calls are unchanged in substance.

Since this is purely a refactor, the check is behavioural equivalence. Pressing m, n and c and right-clicking while the list is selected should still launch, fire plasma, clear, and toggle targets. Adding a target should still register subtargets and highlight it. Removing one should destroy its reticule and unregister its subtargets. A marker should still resize on Start and collapse on request. An EditMode or PlayMode test that selects a TargetList, adds a target that has a child TargetList, and then removes it should see the same rootTargets contents and reticule objects before and after. A compile alone catches most mistakes here, because any alias left behind would be an undefined name.